The editor code carries redundant casts and conversions, such as casting a control to object before casting it to PictureBox, and calling ToString on the app version when saving. This clutter makes the code harder to read. It should be cleaned up without changing behaviour or the saved file format.

In this file, the image preview casts G.GuiControl through object before casting it to PictureBox. The detour adds nothing: G.GuiControl is a control, so a direct cast to PictureBox compiles and behaves the same, and it throws the same way if the control is some other type. That throw is already swallowed by the surrounding empty catch, so the preview logic does not change. When the Global node is built for saving, the code calls Program.AppVersion.ToString(). Program.AppVersion is probably already a string, which makes the call redundant. I need to confirm that before passing the value straight to AddValue. If it turns out to be a Version or a number, the call has to stay so the INI text remains the same.

The same cleanup goes through the sibling files. There, members that Control already defines, like Name, BackColor, Cursor, Font, AutoSize and Update, lose their Button, Label, TextBox and CheckBox casts. Casts stay only where a member belongs to the subtype, such as FlatStyle or BorderStyle. The redundant (int) wrapped around Convert.ToInt32 goes too. A test should save a layout and check that the Version line and the other Global values come out exactly as before. It should also check that loading an image into a picture control still shows the preview.